When there is no HTTP context, such as in tests or background work, mapping a virtual path like "~/App_Data/x.txt" can produce a path with no separator between the base directory and the relative part. File reads and writes then go to the wrong place. Mapped paths should always be correctly joined.

With HttpContext.Current null, the mapper strips leading '~' and '/' from the input and converts '/' to the platform separator. It then concatenates the result directly onto AppDomain.CurrentDomain.BaseDirectory. That only works if BaseDirectory already ends in a separator. When it does not, which can happen when a test host sets up its own app domain, "App_Data\x.txt" is glued straight onto the last folder name. The fix is to trim any trailing '/' or '\' from the base directory and then insert exactly one DirectorySeparatorChar. This gives one separator whether or not the base already had one.

I am not using Path.Combine. It treats the relative part differently if a rooted path is ever passed in, and keeping plain concatenation changes only the joining. The HttpContext branch still goes through Server.MapPath unchanged. A test should map "~/App_Data/x.txt" with no HTTP context and check that a single separator joins the base and "App_Data".